The Ralrito integration builds its install paths by gluing strings together with hard-coded backslashes. The root folder under LocalApplicationData, the service executable, its version lookup and WinTads.exe all break on hosts whose path separator is not a backslash, such as Linux test runs. The paths should resolve correctly on any platform so that the installation check can be exercised in tests.

Right now GetRalritoRootPath, GetRalritoServicePath, GetRALRITOServiceVersionInfo and GetWintadsPath all build their paths with interpolated strings that put literal backslash separators between the parts. On Windows this works. On a Unix-like host the backslashes are not separators, so the "folders" become part of a single file name and the lookups never find the executables. I want to write a test that points LocalApplicationData at a temporary folder through XDG_DATA_HOME, writes fake programs at the computed paths and checks IsValidRalritoInstallation. With the current code that test cannot work.

I'll replace each concatenation with Path.Combine and pass the segments separately ("Programs", "Computair", "Services", the service name plus ".exe", "RALRITO", "WinTads.exe"), so the platform supplies the separator. That is better than swapping backslashes for forward slashes, which would fix only one platform's form and leave the strings fragile. GetRALRITOServiceVersionInfo duplicates the service path on purpose, as its comment says, so I'll give it the identical Combine call. Calling GetRalritoServicePath from it would also work, but keeping the same form in both places is enough for now. A test should assert that the root starts with the temp home and that validity flips only once both executables exist at the combined paths with the pinned versions.